The search parameter setup in the generated Tendering controller, and in related controllers, is cluttered with redundant explicit casts, such as wrapping values in System.Nullable<long> before assigning them to StartIdx and EndIdx. These casts make the code harder to read and review. The goal is to remove them while keeping paging behaviour exactly as it is.

Right now the query-parameter filling wraps every StartIdx and EndIdx assignment in an explicit ((System.Nullable<long>)(...)) cast. That covers the model's StartIndex.Value and EndIndex.Value, the literal 1, and the int.Parse of the "DefaultGridPageSize" app setting. C# already converts int and long values implicitly to long?, so these casts add nothing except noise. I can drop them, and each assignment will compile to the same conversion. That is better than reworking the logic, because the defaults stay the same. StartIdx falls back to 1, EndIdx falls back to the parsed page size, and int.Parse still throws on a missing or non-numeric setting.

The same cleanup goes in the sibling controllers, so the generated code reads the same everywhere. That includes the (long?) casts in the Financial controllers, the enum cast on CurrentPerspective, the IRequestCaller and EntityDataContract casts, and the (object) casts passed to string.Format. One case needs care. For the ternaries that assign a value or null to a nullable, I need to confirm the target-typed conditional still compiles with the language version in use. A test should check that the default range is still StartIdx 1 and EndIdx set to the configured page size, and that explicit model indices pass through unchanged.